A radio button with no GroupName never registers as checked on postback. The browser posts its value under the button's own unique ID, but the control looks under a naming-container prefix with an empty group name. Ungrouped radio buttons should load their posted state like grouped ones.

The member that builds the lookup key starts from GroupName, takes UniqueID, and when the last IdSeparator is present, prefixes the group name with everything up to and including that separator. With an empty GroupName this yields only the container prefix, something like "row$". Nothing is posted under that key, so IPostBackDataHandler_LoadPostData probably finds nothing and the button stays unchecked. For an ungrouped radio button the input's name is its own UniqueID, so that is the key to use. I'll return UniqueID early when GroupName is null or empty and leave the prefixing for real group names alone. I'll also update the method comment to mention the UniqueID fallback.

The existing test covers two grouped buttons. I'll add a button "c" with no group in another row, post its UniqueID with the value "c", and check that Load returns true and that the button is Checked. That covers both the key choice and the match against the button's value.